The menu registration test for the client inventory helper addin still expects two screens, but the addin now offers three, so the test no longer matches. It should expect three entries, confirm the default command is one of them, and check each entry opens a real form.

Right now the test calls PrepareDataEnvironment and reads the SubMenuItems of the menu named MainAddin.MenuName. It asserts there are exactly 2 items. It then walks every item's command plus MainAddin's DefaultCommand, takes the text after "formname=", and checks that the type resolves in the addin's assembly and derives from Form. The addin probably registers a third screen now, so the count of 2 is stale. The default command is probably also one of the menu entries, which means adding it to the loop only checks the same form twice.

I'll rename the test to say three screens and assert a count of 3. I'll replace the appended DefaultCommand with an Assert.Contains that requires it to be among the item commands. That pins down that the default screen can be reached from the menu. The loop then covers only the item commands, and each one must still name a type that resolves and is a Form.